On the recycle page's pet list layer, the pet and god lists do not follow the title bar's switch: each one should show or hide along with its own group. God cells also come up without their banner art, where they should draw the god's banner sprite the way the god list does. As things stand, switching between pets and gods in the recycle list looks broken.

Right now the scene setup links the recycle pet list layer, sets up its tabs, and builds a pet cell with a UI2DSprite from "petScroll" and a GodBannerController cell from "godScroll". Nothing ties the two scrolls to petGroup and godGroup. The title bar's switch probably toggles those groups, so the lists have to be children of them to show and hide with them. I reparent petScroll under petGroup and godScroll under godGroup with SetParent(..., false). Passing false keeps each scroll's local layout and does not recompute it against the world position.

The god cell gets no sprite for its banner, so I run Renew<UI2DSprite> on the GodBannerController cell under "godBanner", where the pet cell gets its own sprite by AddComponent<UI2DSprite> on its gameObject. I still need to check that the name "godBanner" matches the field that GodBannerController reads. A test should confirm that each scroll's parent is the right group, that toggling a group hides only its own list, and that a god cell has a UI2DSprite under godBanner.